The schedule meaning for "has a real calibration schedule" goes by different names in different places: snapshot validation, the shop-entry writer and the reader's due-date logic do not agree on one enum value. Because of this, the schedule validation rules (a scheduled record needs an interval or a manual due date, and other meanings must leave schedule fields empty) do not reliably apply to the records the writer produces. One consistent meaning is needed. Snapshot validation should also be easy to call for one or a few rows.

ValidateSnapshot switches on ScheduleRevision rows. It throws "A scheduled record requires an interval or a manual due date." when the meaning is Calendar and both IntervalValue and ManualDueDate are null. Its catch-all arm rejects interval, recurrence, due-date, pause and skip fields for any meaning other than Calendar or NeverCalibrated. The shop-entry writer builds schedules under HasCalibrationSchedule, and CurrentScheduleDue in the reader tests for DueOn. So three names describe one concept. Once the enum is collapsed to a single Scheduled member, both switch arms here have to test Scheduled. If I only renamed one of them, a valid scheduled row carrying an interval would fall into the nonCalendar arm and be rejected. I keep the comparisons in the same shape. Only the member changes, and the exclusive-or interval/unit check and the NeverCalibrated rule stay as they are.

While I'm in this method, I'm making the parameter a params IReadOnlyList. Callers can then validate a single (Table, Row) tuple or a few of them without building a list, and existing callers that pass a list still compile. Other references to the old enum names elsewhere in the project probably need the same rename, so I'll search for them. Tests should pin down four cases: a Scheduled row with neither an interval nor a manual due date is rejected with that message; a Scheduled row with an interval passes; a NeverCalibrated row may keep an interval but no due date; any other meaning that carries an interval is rejected.